In the exam simulation, an answer in the answers grid is recorded whenever the checkbox cell in column 4 of the entered row is visible on screen, whether or not it is ticked. Only rows whose column-4 checkbox is actually checked should record an answer, so scoring reflects what the user chose.

When a row of dgvRisposte is entered, the handler turns the selection Maroon. It then decides whether to record the answer by passing the Displayed property of Cells[4] to Convert.ToBoolean. Displayed only reports whether the cell is currently painted in the visible area. So any row in view counts as answered, and a checked row that is scrolled out of view would not count. The condition should read the cell's Value, the checked state, instead. Convert.ToBoolean handles a null Value by returning false, so rows that were never ticked are skipped.

The inner block that clears an earlier answer before saving a new one stays as it is. Nearby grid code elsewhere also passes DataGridViewElementStates.None to GetLastRow and should ask for Visible instead. A test should enter a row with column 4 unchecked and check that nothing is recorded, then tick it and check that the answer is recorded.